The vCenter connection layer no longer builds against the current basics connector and its folder-lookup helpers. Their signatures have moved on: a lookup flag was renamed, and several connector calls now take an argument the layer never passes. The layer also still imports namespaces it does not use. I want the class to compile again with every existing operation behaving exactly as it does now: VM lookup and clash checks in folders, top-level directory creation, multi-VM config and layoutEx fetches, and disabling methods on a VM. This matters because everything that talks to vCenter sits on this layer.

Today `GetVmMorInFolder` and `IsVmExistsInFolder` call `GetObjectInFolder` and `DoesClashingNameExistInFolder` with a named argument `isVirtualMachine: true`. `CreateTopLevelDirectory` calls `m_basicsConnector.CreateDirectory` with just the datastore and directory name. `GetMultipleVmsConfigInfo` and `GetMultipleVmsLayoutEx` call `GetDynamicPropertyForMultipleObjectsAsList<T>` with the mor list and a property path ("config", "layoutEx"). The disable-methods path calls `DisableMethods` with the mor array, the request array and the "Ixdavan Source" string. Every one of these call shapes now disagrees with what it calls.

The folder helpers name their flag `onlyVms` now, so the named argument `isVirtualMachine` no longer binds. The fix is to use the new name. Passing the value positionally would also compile, but the named form says what the `true` means and fails loudly if the name changes again. The connector methods each gained a trailing parameter that the layer has to supply, probably because it was made required or the overloads were reshaped. I'll pass `null` to `CreateDirectory` and `false` to the two property fetches and to `DisableMethods`. I intend these to be the values that keep today's behaviour, probably the old defaults. I still need to read each connector signature to confirm what the new parameter means and that these values are the neutral choice. I don't want to adopt some new option here without noticing.

I'm also dropping `Ixdavan.Infra.Diagnostics.Tracing` and `Vim25Api.Sms`. Nothing in this file seems to need them. The Sms namespace may also bring in type names that clash with the plain `Vim25Api` ones, so removing it cuts out possible ambiguity. I'll rebuild to make sure no reference depended on either namespace.

Edge cases are mostly about behaviour staying the same. `CreateTopLevelDirectory` still logs before and after and keeps only the last path segment of what the connector returns, so the new `null` argument must not change the returned path format. For the multi-object fetches, if `false` turns off skipping or filtering of missing results, callers could now get nulls, or an exception where they used to get a shorter list. The new entity-information types document that config can be null, so I should check how these two methods feed them. `DisableMethods` is still wrapped in the existing `VMwareFaultException` handler, and the new flag must not change which faults reach it.

Other call sites of these connector methods elsewhere in the project probably need the same updates. A neighbouring file's `RelocateVM_Task` call is already moving to `reportSettings`. Tests should pin down several things. The folder lookups still restrict matches to VMs. `CreateTopLevelDirectory` returns only the final path segment. The two multi-VM fetches return one entry per mor in the same order as before. `DisableMethods` still sends the same requests, reason id and source string.